The library filtering helpers are cluttered with defensive null handling. Two of them throw on a null entry, and the collection-gathering routine quietly treats a missing list or null items as empty. Callers are expected to pass real data, so these helpers should rely on that and read simply.

Today `InCategory` and `Matches` each begin by throwing `ArgumentNullException` for a null `entry`. The loop that builds the distinct `CollectionInfo` list substitutes an empty array when `entries` is null and uses `entry?.Collection` to skip null items. I want these helpers to state a plain contract of non-null input. Before relying on that, I need to check every caller, probably the library views that filter and search entries, to confirm the sequences and items they pass are never null. I am choosing to drop the guards rather than keep them or move them into a shared check, because the rest of the logic already assumes real entries and the silent empty-list fallback could hide a caller bug.

The edge cases change. In `InCategory` with `isLatest` true, and in `Matches` with a blank `query`, a null entry now returns true instead of throwing, because those early returns never touch `entry`. Elsewhere a null produces a `NullReferenceException`. Any tests that expect `ArgumentNullException` or an empty result for null input need to be removed or updated. Tests should still confirm that each collection appears once in first-seen order, that entries without a collection are skipped, and that the category and query results stay the same for valid entries. I also still need to check whether the `System` import is used anywhere else in the file.